Admin pages that shape what the public shop shows need a few page helpers that do not exist yet. They need to add a style sheet to a page's head and to include a script that sits beside the page, in a way that makes browsers fetch a new copy when the file changes. They also need to hand the client-side script large objects as compact JSON that leaves out null and default members.

UtilWeb already has a helper that registers a JavaScript variable holding a value serialized with JsonConvert. It finds the page from the control and registers a client script block keyed by the name. Nothing in the class adds a stylesheet link, and nothing builds a script tag whose address changes when the file changes, so edited scripts can stay cached in browsers. The new admin content pages need all three. I'm adding AddCss to put an HtmlLink with rel="stylesheet" into page.Header. For that, the page must have a runat="server" head, and the pages that call it still need a look. JsInclude resolves the file relative to page.AppRelativeVirtualPath, maps the result to disk, and appends the last write time in UTC ticks as a "v" query value. A missing file gives 0 rather than an exception. RegisterJsCompact mirrors the existing helper but serializes through Util.SerializedJsonNoDefault to keep the payloads small. I'm taking the Page directly because these helpers are called from pages.

Tests should check three things. The script address carries a version that changes after the file is rewritten. A missing file yields v=0. The compact variable omits null members.